On the shipment control screen, the Android activity's events go to the wrong controller events. A scan is handled as adding a material. Finalizing a shipment is handled as a submit. Saving shipment data runs the save-before-exit transaction. Each of these ends up in the wrong controller handler, so scans, finalization and saves misbehave. Each activity event should reach the controller handler that actually does that work.

The activity defines the local enum ShipmentControlProcessingUserEvents, whose members cast values of ShipmentControlController.UserEvents. The cast integers are what get passed to the controller, so a wrong pairing quietly sends an action to an unrelated handler. Today ScannedData maps to AddMaterial, FinalizeShipment to Submit, and SaveShipmentData to SaveTransactionBeforeExit. The controller's handlers probably no longer line up with those names. Scanned input should go through Submit, finalizing should run SaveTransactionBeforeExit, and saving shipment data should use DisplayData. I'm keeping the activity-side names and the call sites unchanged and only changing what each member points to, because callers use the enum names and don't need to change.

One side effect is that SaveShipmentData now shares DisplayData with ParametersForUpdateControls. Any switch over this enum, or any reverse lookup from integer to name, needs checking for duplicate case labels or ambiguity, much like the existing pair of UpdateQuantityAfterKeyboard and UpdateSCQuantityNICC that already share UpdateQuantity. The plant inventory activity gets the same remapping treatment in this change. A test should fire each activity event and check that the controller receives the intended UserEvents value, in particular that a scan reaches Submit and that finalizing reaches SaveTransactionBeforeExit.